The RSE command classes fill their frame header by casting enum values such as RSECommandID.eDevice and RSECommunicationHandler.CommunicationType.eZigbeeClusters to bytes. RSELinkKeyResponse should build its header from the shared per-area frame constants, in the same way as the other converted command classes.

Both constructors of RSELinkKeyResponse pass four values to the AbstractRSECommand base. The first two are the start-of-frame byte and the primary header, taken from (byte)RSECommandID.eDevice and (byte)RSECommunicationHandler.CommunicationType.eZigbeeClusters. The third is the command byte 0x31, and the fourth is either PAYLOAD_LENGTH or the received payload. Each class casts these enums itself, so the header bytes are repeated in many places and tied to the communication handler's enum. The other Devices command classes are moving to DEVICES_START_OF_FRAME plus the namespace's PRIMARY_HEADER, here Devices.ZigbeeNetwork.PRIMARY_HEADER. I keep this class consistent with them.

I leave the 0x31 literal, the payload argument and the parse() call in the payload constructor unchanged, so only the first two base arguments change. The new constants probably hold the same byte values the enums gave, but I still need to check that. A test should build the empty frame and a parsed frame and check that the header bytes and command byte 0x31 match what the enum-based code produced.